The OrderQtyType members currently take implicit sequential values, so an order quantity type sent to or received from the backend maps to the wrong member. Each member needs to carry the numeric code the other side uses, so that quantity types are read and written correctly.

Today OrderQtyType lists its members with no explicit values, so they are numbered 0 upward in declaration order: Amount is 0, Bond_ConvertAmount is 1, and so on. Any cast from an int, or any serialization by numeric value, therefore depends on alphabetical position and not on the codes the rest of the system expects. The fix is to give each member an explicit value: QTY_DATE and Volume are 1, Amount and QTY_MONEY are 2, QTY_PRO is 3, QYT_INTEREST_PROPORTION is 4, ProductNetAssetValuePercent is 11, and the client-side kinds take 100 through 106. E_Qty_Type gets the same treatment, so its Amount and Volume match these values.

Reordering the members would not work. Several members share a value, so the numbering cannot be implicit. Because of those duplicates, converting a number back to a name returns one of the aliases, and which one is probably not something to rely on. Switch statements that have cases for two aliased members will also stop compiling, so switches over this enum need a look. Stored or persisted values that relied on the old numbering still need checking. A test should pin each member's integer value and confirm that parsing 1 and 2 yields the expected quantity kinds.